The "add beams in wall" command has a full set of options: pick walls or filter them by wall type and level, beams along wall tops, lintels over doors, windows or openings, and overhang lengths and a lintel height. But running it creates nothing, because no command body uses those settings. Users want it to place the framing: a beam along the top of each chosen wall and a lintel above each chosen insert, each extended by the configured overhang. If the project has no structural framing family, it should fail with a clear message.

The class holds all the state the command needs: m_isPick, m_wallTypeNeeded, m_levelNums, m_isBeam, m_isYD with m_isDoor, m_isWindow and m_isOpening, the overhangs m_length_out and m_length_out_yd, the lift m_height_yd, and bookkeeping fields such as m_level, m_len_beam, m_isCannotCreateBeam, m_strCannotCreateBeam, beamHostList and beamHostInWall. Nothing reads these to build elements, so the command has no effect. I need an entry point that Revit calls with the command data. It should collect the walls, choose a framing type, and create the instances inside one transaction named "墙内加梁".

Wall collection follows m_isPick. When picking, I use PickObjects with the SelectWalls filter and keep only the results that resolve to a Wall. If the user cancels the pick, Revit throws OperationCanceledException, which I catch and return as Result.Cancelled rather than a failure. Otherwise I collect every Wall and filter by type name and by level id. A null or empty filter list means no restriction. That is more forgiving than treating an empty list as "nothing matches", and it fits a dialog where the user left a group unchecked.

For the beam type I take the first FamilySymbol in OST_StructuralFraming. A type chooser in the dialog would be better, but no field holds a chosen type. If there is none I set m_isCannotCreateBeam and a message, pass the message back through the ref parameter, and return Failed before any transaction starts.

For each wall I only handle straight walls whose location is a LocationCurve holding a Line. Arcs would need an arc beam and different overhang math, so I skip them. The beam runs along the wall line, extended by m_length_out at both ends, at the wall bounding box's top Z, and is hosted on the wall's level as StructuralType.Beam. For lintels I take the wall's inserts, including rectangular openings but excluding shadows, embedded walls and shared embedded inserts, and keep doors and windows by category and openings by type. I project the insert's bounding box corners onto the wall direction from the wall start, take the minimum and maximum, and extend each side by m_length_out_yd. The lintel goes at the box top plus m_height_yd. That bounding box is axis-aligned, so on walls not parallel to an axis the projected extent is probably somewhat wider than the opening. Inserts with no bounding box or of unwanted kinds are skipped. Each created beam adds an entry to beamHostList, and beamHostInWall reflects whether any beam was made. Lintels do not count toward it.

Other things still need a look. The class may need to declare IExternalCommand and a manual transaction attribute, and the file needs the usings for Selection and Structure types. SelectWalls has to exist as an ISelectionFilter. Whatever opens the options dialog must fill these fields before this body runs. The lengths are treated as feet, so the dialog probably converts from millimetres.

A test inside Revit should pin down several things. On a straight wall with a door and a window, one beam is as long as the wall plus twice m_length_out, and each lintel sits m_height_yd above its insert and overhangs by m_length_out_yd. Curved walls produce nothing. Cancelling the pick returns Cancelled with no transaction. A project without framing families returns Failed with the message. Empty type and level filters select all walls.